Several tests in the XRTwin test suite check the same behaviour twice. A low-level test imports an STL file, another loads an image straight through the image loader, and a third saves a project and reopens it into an empty model. The scene-level tests already drive the same import and reopen paths the way the application does. The duplicates make the suite slower and more fragile, and keep CAD-importer plumbing alive in files that should not need it. Remove the overlap without losing any assertion that only the duplicates make today.

Today this file builds `SavedProject`, a model holding a part with a child node and an image entity. It gives the part a transform position and two appearance colours, saves it to `project.xrdata`, and returns both the model and the path. `SavedProjectOpensIntoAnEmptyModelWithTheSameEntities` reopens that file and compares entity ids, types, names, paths, the position, the colours, the object-to-entity lookup, and the image path rewritten under the asset folder. `StlImportBecomesAModelEntity` writes an ASCII STL file and runs it through `ImportIntoProject`, which builds a `ModelImporter` around a `CadImporter` and pumps completions with the `Pump` context. It then checks triangle count, bounds and lookups. In another test file, `LoadedImageBecomesMediaEntityFoundByObjectAndById` drives an `ImageLoader` by hand.

The scene-level tests probably already cover these paths: an image import through the scene, and a model that is saved and reopened with the same id and four triangles. The low-level versions repeat that work with their own wiring: a hand-made prefab, hand-set asset paths, and a hand-built CAD importer. That wiring can drift from what the application really does while the test still passes. So I will delete the duplicates rather than keep both.

Before deleting anything, I need to find which assertions appear only in the tests I am dropping. The image name "Image photo" and the selection holding just the new image are checked only by the loader test. The mesh bounds size of (2, 4, 3) is checked only by the STL test. I will move those three checks into the scene-level image-import test and the reopen test. The reopen test currently asserts only the id and the triangle count, so I will pull the mesh into a local and check both count and bounds.

The round-trip test also asserts transform position, colours and image path rewriting. I need to check whether the scene-level reopen test or another test already covers those. If nothing does, they deserve a home rather than silent loss.

Once the round-trip test is gone, `SavedProject` only feeds `CutOrForeignDataFileIsRefusedAndBuildsNothing`, which needs a valid file and its bytes and nothing more. I can drop the image, position and colours, call `ParseObject` without keeping the result, and return only the path. `EmptyModel` then has no reason to set `Images.AssetPath`, so it loses its parameter. The callers in `OpenedEnvironmentIsTheCurrentOne` and the corrupt-file test must be updated to match. The STL test uses `CultureInfo`, and something from `GARTATRO.CadEx.Data` goes away with `ImportIntoProject`, so both usings can go. In the other file, `System`, `System.IO` and `System.Threading` were used only by the loader test. `Pump` stays because something else still pumps through it. Its summary and timeout message should speak of the exporter rather than importers.

The bar for this work is that the remaining suite still compiles with the narrowed helpers. The corrupt-file test must still get a truncated and a foreign file that `BinaryDeserializer.HasDatamodel` rejects. The scene-level tests must pin down the image name, the single-entry selection, and the reopened mesh bounds of (2, 4, 3) alongside the four triangles, so the coverage I remove is matched where it is kept.